Changing the CH2 volts/div setting updates CH1's amplifier gain, not CH2's. The gain sent to the hardware and used in scaling can then be wrong for one or both channels. Setting a CH2 range should change only CH2's gain.

In this CH2 branch everything else is computed for channel 2: fsadccounts from fsadcinmv2 and sch2adc12fs, then adc12scalech2 and ch2ofsetp. The gain assignment is the exception: it writes Module1.ampgainch1 = 2. It is probably a copy-paste slip from the CH1 branch. The fix is to assign ampgainch2 instead. The comment just below says CmdData[1] and [2] carry the CH1 and CH2 gains, so a wrong value here probably reaches the hardware as well as the software. I also note that ch2ofsetp is computed from ch1r8voffset. That is also suspicious, but I'm leaving it for a separate look.

The other CH2 cases should be checked for the same mistake. A test should set CH1 to one range and CH2 to this one. It should then confirm that ampgainch1 is unchanged, that ampgainch2 is 2, and that the gains sent in the command match.